In the arbitrage pre-order estimate, when no capital is set, the theoretical return row divides the profit by a total capital of zero, and the comment there says this throws. The estimate should still appear in that case. It should show zero for the required amount and leave the return cell empty.

The estimate routine in FormArbitragePreOrder fills dgView row by row. It writes the fees to row 2 and the profit to row 3. Row 4 gets the return, which is profit divided by stockValue + optionValue. The existing comment says this division throws when that total is zero, so opening the pre-order from an arbitrage row with empty capital breaks the estimate. I'll guard the assignment and skip row 4's value when the denominator is zero. The cell stays blank instead of showing a made-up 0% or infinity, and the rows above it are left untouched.

The test builds the arbitrage with an empty capital argument. It clicks the future grid cell at column 6, row 0, and catches the FormArbitragePreOrder dialog. It then raises a ValueChanged action so the estimate recomputes and reads rows 1 and 4. It should pin down that the required-amount row reads "0 0 $0" and that the return row's value cells are empty strings.